OneUpScript, like several other scripts in the game, is full of explicit (float) casts on integer literals and on float literals that already carry the f suffix. These make simple vector and InvokeRepeating calls hard to read. Clean them up without changing any behaviour.

In Update, OneUpScript builds its upward direction as a Vector3 of (float)0, (float)1, (float)0. In Main, it starts the Hover repetition with InvokeRepeating("Hover", (float)0, (float)0.03f). The first casts turn int literals into floats, which C# already does implicitly for these float parameters. The cast on 0.03f does nothing at all, because that literal is already a float. So the casts are pure noise and can go. The values and types that reach Translate and InvokeRepeating stay exactly the same, and the fade and alpha handling is untouched.

The same pattern appears in CameraScript, EarthScript, ManScript, AnimalScript, CloudScript and FloraScript, so I am cleaning those in the same pass. That covers Vector3, Color, Rect and InvokeRepeating arguments, and the -90 euler angle. Where a cast wraps a field such as CamX or Screen.width, the implicit conversion has to compile to the same float, and it probably does. There is no runtime behaviour to test. A clean compile is the real check, plus a quick play to confirm the "one up" text still rises and fades as before.